The private field holding the stream's channel count is called `_noChannels`, and that name reads as "no channels" rather than "number of channels". Please rename it so its meaning is obvious where it is declared and at each place it is used. Behaviour should stay exactly the same.

The field is a uint initialised to 128. Its summary says it is used both when creating the stream and as the channel count in Reset. In the init path it is passed to BASS_MIDI_StreamCreate along with the flags 335872u. In the reset loop, BASS_MIDI_StreamEvent is called for every channel below it. The name `_noChannels` invites the misreading "no channels", which is the opposite of what it holds. I'm renaming it to `_channelCount`, which matches the wording already in the doc comment. I prefer that to something like `_numChannels`, and to a const, because making it a const would be a behavioural and design change, not a rename.

Only three places reference the field: the declaration, the stream creation and the loop bound. All three change together, and the value, flags and loop condition stay as they are. It is private, so nothing outside the class should be affected, though I'll search the project to be sure. No new test is needed beyond building and checking that init and reset still behave as before.